The AAVSO file-loading code still calls the older helpers for exception reporting and for stamping a new observation window with the current Julian date. The project now has shared, consistently named routines for both. This module should use them like the other file readers, so error handling and creation dates behave the same everywhere.

In this module, three Catch blocks report failures through ProcessError(ex, False) and then return False or an empty string. When a parent observation window is created, its CreationDateJD is set from Conv_Now_To_JD(). The other loaders, DASCH, AAVSOaid and the ObsWindow layout reader, are moving to LogException for errors and GetJulianDateNow for the current Julian date. Leaving this file on the old names would keep two parallel paths alive and block retiring the old helpers. So I am swapping each call for its counterpart and changing nothing else. The False argument stays, and the return values and the LC_Busy_Working(False) cleanup before logging remain as they are.

I am not refactoring the error handling itself, because the goal is consistency, not a change in behaviour. I still need to check that LogException(ex, False) does what ProcessError(ex, False) did with that flag. I also need to confirm that GetJulianDateNow returns the same kind of value as Conv_Now_To_JD, and whether any remaining callers would let the old helpers be removed. A test should load a malformed AAVSO file, check that it returns False and that the error is reported, and check that a newly created window's CreationDateJD is close to the current Julian date.